When the mega bonus manager schedules its reminder notifications (fun mode, multiplayer, the new-multiplayer follow-up and the per-day bonus rewards), every delay value is turned into text and parsed back into a number before scheduling. This is needless work, hard to read, and makes a simple number depend on text formatting and parsing. Some call sites parse as int and others as float for what is the same kind of value. The delays should reach the notification scheduler directly, with the same timing and no change in which reminders get scheduled.

Right now each `localNotification.setNotification` call in this manager takes its delay in seconds from a value that is already numeric. For the fun-mode and multiplayer reminders that value goes through `int.Parse(x.ToString())`. For the new-multiplayer reminder (`remainingTimeForMultiClasicourNewMode`, declared as `int`) and the per-reward reminder (`remainingTimeForPernewReward`) it goes through `float.Parse(x.ToString())`. All of these just format a number as text and read it back, so they should produce the same number they started with. The only effects are an extra string allocation, a parse on every scheduling pass, and a reliance on the current culture formatting and parsing the value consistently. The mix of `int.Parse` and `float.Parse` also hints that a different type is wanted in different places, when the intent is the same throughout.

The fix is to pass each variable straight to `setNotification`. The alternative of keeping the round-trip but forcing invariant culture would still leave the pointless conversion in place. An explicit numeric cast is also not needed if the argument types line up. Because one call site already fed an `int` result and another a `float` result into the same method, the delay parameter is probably a `float`, or the method has overloads for both. Either way an `int` argument converts implicitly. Before I make the change I still need to check the actual signature of `setNotification`. I also need to check the declared types of `remainingTimeForfunMode` and `remainingTimeForPernewReward`. If either is a `long`, or the parameter is `int` while a value is wider, the direct call would not compile, or would need a deliberate conversion that I should choose on purpose.

For edge cases, the guards stay as they are. Fun mode needs `remainingTimeForfunMode > 0`, multiplayer needs `remainingTimeForMultiplayerMode > 0`, and the `PlayerPrefs` checks on `day_unlock_responce1` and `day_unlock_responce2` still gate those calls. So the values passed are the same positive delays as before. The new-multiplayer delay has no positive check around it, so a negative value could reach the scheduler now, and it still can afterwards. I am not changing that here, because this work is only about how the value is passed.

Nothing else in this file has to change. The titles, locale strings, identifiers, icon names and trailing flags on each call remain exactly the same. Other callers of `setNotification` elsewhere in the project might use the same string round-trip and could be tidied the same way, but I would check that separately.

A test should pin down that each reminder is scheduled with exactly the delay computed from its stamps. That includes large values near the 86400-second multiples used for the day offsets, so I can confirm no precision or truncation change when an `int` becomes a `float`. The test should also confirm that the scheduled delays are the same when the current culture is set to something other than the default.